When another player hosts a multiplayer match, the game scene does not react to it. The challenge found on the join screen goes unanswered, choosing to load a game does nothing, and dismissing the screen has no effect. A joining player should be able to see a found hosted match and act on it from the game scene, the same way the host and message dialogs already work.

In its startup coroutine, GameSceneController subscribes to the static events of several screens, for example MessageDialogController.DialogDismissed. After that it waits 0.1 seconds and then updates the skybox. It never subscribes to JoinGameController. Because of that, the join screen's HostedMatchFound, LoadGameSelected and ScreenDismissed events are raised with no listener in the game scene. A join that is found by search, or an Accept, never turns into a scene transition. The fix is to register handlers in the same spot and in the same style as the other controllers: explicit System.EventHandler delegates, with EventArgs for the first two events and ScreenDismissedEventArgs for dismissal.

I still need to write the JoinGameController_* handler methods. I should also check whether the other subscriptions are removed on destroy. If they are, these three need the same treatment, because static events would otherwise keep stale scene instances alive. A test should pin down the full join path: the search finds a rival's hosted game and the challenge label appears. Accept then sends InitPlayerData carrying the host's environment, and LoadGame moves the scene to GameScene.